The kingdom map test checks only the final state: the ground, the five points around the city and their heads. It says nothing about the order in which they arrive. The map is meant to show the ground and its scenery first, and to ask the server for points only once the view has stood still. The test should pin down that order, so that a regression that requests points too early gets caught.

Today OpenMap always calls UIManager.Instance.ChangeToMap("Kindom", EmSceneState.Kindom, true). It then waits until the Kindom object exists and five objects are shown in ObjPool, and runs a further 0.1 of time. The kingdom map test calls OpenMap and checks the end result: UiState is Kindom, the log holds "WORLD_MAP_INFO 200,400 -> 5 points", there are five expected objects and desert tiles, and there are two monster heads. None of this shows whether the points were requested before or after the ground was drawn.

In that test I open the map myself and wait until Kindom exists and TilePool shows exactly two "Sur(Clone)" scenery tiles. At that moment I assert that serverLog has no line starting with "<- WORLD_MAP_INFO", so the ground is up and no points have arrived yet. Then I reuse OpenMap to wait for the points. For that, OpenMap needs to skip ChangeToMap when Kindom already exists, since a second call would probably reset the map and spoil what the test observes. Other tests still call OpenMap from a closed map, so they keep their current behaviour. The comment about the scenery tiles also changes: they start visible and only end up under points later, which is why it now says "now".